The test and the example program build a `UserManager<ApplicationUser>` with no store when they call `GenerateUserIdentityAsync`. That constructor is not usable as written, which probably breaks the build or the run. Both should construct a working manager so the identity claims can be checked and shown again.

Today the test makes a `UserManager<ApplicationUser>` through a parameterless constructor and passes it to `user.GenerateUserIdentityAsync`. It then asserts that the authentication type is "ApplicationCookie" and that the name is "clerk". The example program makes the same call and prints the identity's type and claims. ASP.NET Identity's `UserManager<TUser>` expects an `IUserStore<TUser>` in its constructor. So this call probably does not compile against the referenced version. The natural store is `UserStore<ApplicationUser>` from `Microsoft.AspNet.Identity.EntityFramework`, which needs a new using directive in both places.

I could write a small in-memory or fake store instead. But the EntityFramework store is what the application itself would use. Its default constructor likely makes its own context, and it probably opens no database connection unless a query runs. Whether creating the identity touches the store (claims, roles, security stamp) still needs a look, because a database access there would make the test depend on a database. The test should keep pinning down the authentication type and the name.